Several scripts use vague local names such as `context`, `dic`, `dic1` and `strList`. In the talk-bubble code, `context` holds the configured talking texts, which makes the code hard to read. Rename these locals to say what they hold, with behaviour unchanged.

The method that pops up the talk bubble first scales and moves `NodeTran` back to its start pose. It then reads `Singleton<ConfigData>.Instance.TalkingText` into a local called `context` and picks `rand` with `UnityEngine.Random.Range(1, context.Count + 1)`. It writes the chosen entry, with literal backslash-n turned into real line breaks, into `ShowText.text`, and finally schedules `HideTalk` after 3 seconds. In this codebase "context" usually means the item and award context objects, so the name misleads here. I am renaming it to `talkingTexts` and leaving everything else as it is.

This is a pure rename. The range bounds, the indexing by `rand`, the newline replacement and the `Invoke` call all stay the same. Whether `TalkingText` is keyed from 1 to Count is worth a separate look, but it is not part of this change. The same cleanup runs through the other scripts, where `dic1` becomes `taskRow`, `strList` becomes `descList` and similar. A test only needs to confirm that the bubble still shows a configured text with line breaks and hides after the delay.